Several screen classes carry misspelled identifiers. Here the field timing how long the screen has been shown is spelled "timout", and the title screen and the menu code have the same kind of slip. These names are awkward to search for and make the code look careless. The spelling should be corrected consistently across these screens, and no behaviour should change.

This screen keeps a TimeSpan, timoutScreen. LoadContent sets it to zero. UpdateGameInput adds gameTime.ElapsedGameTime to it each frame. It is then compared against 2 in two places: one decides whether to leave the screen, the other decides whether the button_select sound plays. SvTitleScreen uses the same pattern with the same misspelling and a threshold of 5. The menu screen has showScreenSafeAreFirstTime, timePulateSelectedMenu and pulsPeriod. I want all of these spelled properly: timeoutScreen, showScreenSafeAreaFirstTime, timePulseSelectedMenu and pulsePeriod.

The fields have no access modifier, so they are private to their classes, and renaming every use within each class should cover all references. I still grep for the old spellings afterwards to make sure nothing is left behind. This is a pure rename, so I keep each expression exactly as it is, including the comparisons and thresholds. Any change to the timing logic would be a separate piece of work. A clean build is the main check. Beyond that, I want a quick manual run to confirm that the splash and title screens still advance and still play the click sound when skipped.